Magic Mix's tests never check its holiday look. Once a player has shared for the holidays, the game should show its seasonal skin: every question ball wears its holiday overlay and the god shows its Santa art. Nothing in the test harness exercises that path today, so a regression in the skin would go unnoticed. The Magic Mix orb test should open the game already shared and confirm the skin is on.

Right now MixOrbs opens the Magic Mix game (or its Shape Sage variant) with GamesM2.Open<T>(server) and only checks the tutorial panel and the ball numbers. It never sets the saved "dataIsSharedForChristmas" flag, so the skin path that reads that flag never runs. I also need the scene builder for P17_GameManager_MagicMix to carry that skin. That means giving each real and fake ball a fifth part, child 4, hidden as the overlay, and adding a P17_ChristmasSkinMod wired to the balls. The god also needs a UI2DSprite child for each Santa sprite, and the decorations stay hidden. The skin reads the flag at its start.

In the test I pass the flag name to Open so the game starts shared. It is the same name the ChristmasSetting share flow sets through PlayerPrefs. That is probably simpler than running the whole share flow before every orb test. Then I assert that every ball in Question_BallObj has child 4 active and that the god's child 1 has a sprite2D. Both checks come before Panel_ToGame, so the skin must apply at start and not wait for a question. The rest of the orb assertions stay as they are. The Shape Sage caller shares MixOrbs, so it gets the same check. I still need to confirm its scene inherits the skin setup.